Moving a still image with the local-move command lands in the wrong place. Offsets that aren't multiples of 50 get cut short, so 75 moves one unit instead of 1.5. The two-stage eased move also folds the still's current position into its first half, so its distance depends on where the still already is. The plain move also shifts the still's depth. Scenario authors need a move to go exactly the offset over 50, whichever ease they choose, and to leave depth alone.

Right now the plain branch builds its relative target from i_PosX / 50 and i_PosY / 50. Those are integer divisions, so fractional units are dropped. It also puts PosZ in the Z component, and because the tween is relative, every move pushes the still deeper by PosZ. The INTERNAL_Custom branch is worse. Its first half, an OutSine, targets half of the offset plus m_transform.position over 50. That mixes a world position into a relative tween, so the distance changes with where the still sits. Its second half, an InSine, uses the truncated integer offset. Neither half matches the other, and the total is neither the plain distance nor the intended one.

I'll divide by 50f everywhere. I'll give each stage of the custom ease exactly half of the offset over 50, with half the fade time each, so the two stages add up to the plain move's distance. The relative Z will be 0 so the tween never touches depth. Depth is probably set by the command's own Z argument elsewhere, and I still need to check that path. A test should place a still at a non-zero depth, run a plain move and an INTERNAL_Custom move with odd offsets like 75 and -25, and assert the final position. That pins down that there is no truncation, that both eases travel the same distance, and that the tween adds no depth drift.